When a user taps a slot row on the dock commitment screen, creating or updating the commitment sometimes uses a different slot than the one tapped. This happens because slots are matched by label text, so two rows with the same label get confused. The app should commit exactly the slot the user picked, for drivers, carriers and employees alike.

In the employee page's tap handler, I read the tapped frame's lblSlot text and store it in _viewModel.SelectedSlot. CreateOrUpdateSlot then looks that string up in ExactMatchItemList first, if ExactMatchIsVisible, and then in the close matches. Because the lookup goes by the Slot string, and the exact list is searched first, a close-match row whose label equals an exact match's label resolves to the exact-match item. The tap handler already has the frame, and its BindingContext is probably the row's SlotModel. So I pass that object to the view model through a TappedSlot property. I do this instead of making the text lookup smarter.

The string lookup stays as the fallback. The exact-match card is probably not bound to a SlotModel, so the cast gives null there, and the view model falls back to the first exact match. The same one-line assignment goes into the driver and carrier tap handlers. A test should check two things. First, tapping a close-match row whose label duplicates an exact match commits the close-match slot. Second, tapping the exact card still uses the first exact match.